The "last event date relation" filter lookup in the invoice browser and similar browsers has its value and display members swapped. Users see a bare integer instead of the relation's name, and the editor's value is a name rather than the numeric id. Users should see names, and the value should be the id.

Right now lastEventDateRelationLookUpEdit gets its data from the names binding source of LastEventLogDateRelationToFilter. Its ValueMember is EnumDataSource.NameMember and its DisplayMember is EnumDataSource.IdIntMember. A comment even warns that the value read back is the name, not the number. That is backwards from the usual pattern, and the paymentModeLookUpEdit in the receivable form already uses IdIntMember as its ValueMember. So the dropdown shows numbers, and any code that reads the editor's value gets a string name.

The fix is to swap the two members so that IdIntMember is the value and NameMember is the display. Then I drop the comment, since it would now be wrong. The same mistake is in the purchase order browser, the purchase draft browser and the receivable form, so each needs the same swap. Anything that reads or sets the editor's EditValue probably expects or supplies a name today, including saved settings restored through ApplySettings. Those places still need a look, so that they use the integer id. A test should set an id, then check that the displayed text is the matching name and that EditValue comes back as the id.